The catalog update from the web is wired to one fixed service address, so nobody can point the add-in at another server. That rules out a staging or mirror service, and it means the update path (fetch the newer encrypted catalog, check its version, replace the local copy) cannot be tested without the real service. I want the add-in to read an optional address from its settings folder and keep using the current default when no such setting is there. I also want a test showing that a newer catalog served locally replaces the older one on disk.

Right now the code that fetches the catalog calls GetCatFromWebViaStream with a hard-coded URL, and the version check builds an HttpClient whose BaseAddress is that same URL plus "/info". Both requests are pinned to the same fixed host. So the only way to exercise UpdataCatalogByWeb is against the live service, and there is no test proving that a newer version actually lands in the local catalog file.

I'll add one private helper that builds the path to catalog_service.txt under the add-in's settings folder, using HostApp.IHstApp.GetCurrentDir() and Consts.APPSETTINGS_FOLDER. If the file exists, the helper returns its first line trimmed. If not, it returns the current default. Both the fetch and the info call will go through the helper, so the two requests always agree. I'm choosing a small settings file over a constructor parameter or a config entry because the test host already writes into host.Dir, and a file there needs no change to the service wiring. One edge case: an empty settings file would make ReadAllLines(...)[0] throw. That probably needs a look, although a missing file is the usual case. The info address is the base address plus "/info", so the setting must not end with a slash.

The test builds a version 1.0 "Doors" catalog in the host. It then writes an encrypted 2.0 catalog with one TreeItem, plus a matching catalog.info, into a web folder. It serves that folder on a free loopback port using CatalogServer.Server and points the setting at server.Uri + "catalog". Finally it asserts that UpdataCatalogByWeb returns true, that the local Doors.cat.json decrypts to version 2.0, and that it holds exactly one item, A-100.